The loop that registers staged sheets in SpreadsheetEditor names its index `staticIndex`, which is misleading: nothing is static, and it is simply the sheet's position in the staged list. Give it a name that says what it is, so readers don't misread the loading logic.

The loop walks `staged` by position. For each sheet it adds the sheet to `sheets` and `loadingSheets`, records the position in `stagedSheetIndexes`, and configures formula resolution. The counter is called `staticIndex`. That name suggests something fixed or class-level, and it is unclear why it was chosen. The value is just the sheet's index in the staged list, and that index is also what gets stored as the value in `stagedSheetIndexes`. Naming it `sheetIndex` makes the mapping readable. It also fits the later comment about sheet 0 and the `pendingSheetActivationIndex` field.

This is a rename local to the loop, so behaviour does not change. The bounds stay `< staged.Count` and every use inside the body stays the same. I only need to make sure the new name doesn't shadow another local named `sheetIndex` later in the same method. Existing tests for staged loading should keep passing, and no new test is needed.